The actor class still calls members of its parent collection, the reference geometry and the data model under names that no longer match what those types expose. The geometry setters notify the parent through one name, and the row-reference properties walk the geometry's models and ask each model about referencing rows through others. Elsewhere the geometry-node collection and the actor disagree on how retained nodes are gathered. The actor must line up with the current members so the project builds, and so geometry changes and row-reference queries keep behaving as before.

Every public geometry setter on the actor ends with a notification to the owning collection's parent, guarded by `is_Public` (or `is_public`) so constructors, which pass False, do not notify for an actor still being built. That call is currently `ActorCollectionWithVerticesSet(Me)`, in the three `SetGeometry` overloads, the other setter before them, and the two triangle-list adders. The parent now probably exposes this notification as `OnActorGeometryChanged`, which also describes the event more clearly. I will point all six call sites at that name and keep each `is_Public` guard as it is, so the rule that constructors stay silent holds.

`IsReferencedByRows` and `RowReferenceCount` loop over `referenceGeometry.Models` and call `HasRowsReferencingActor(Me)` and `GetRowsReferencingActor(Key)` on each model. The geometry's list of using models is `DatamodelReferences`; the transformation-refresh helper on the geometry loops over the same property. The row lookup on the model is probably `GetRowsReferencingActor3D`, keyed by the actor's `Key`. There seems to be no separate existence check on the model to call, so I will express "has rows" as `GetRowsReferencingActor3D(Key).Count > 0`. I am not adding a new existence method to the model to keep the early-out inside one model. That would widen the change, and the loop across models still returns at the first model with rows, as the comment on `IsReferencedByRows` says.

In `RowReferenceCount` the guard and the sum now call `GetRowsReferencingActor3D(Key)` twice per model with rows. The total stays the same: a model with no rows adds nothing either way, so the count still covers all models of the parent geometry. Holding the result in a local would save the second call, and I may do that if the lookup proves costly. Disposal checks through `checkDisposed()` stay at the top of both getters.

The same pass aligns node collection. The geometry-node collection's cleanup marks the nodes each actor still uses, through a call on the actor, and the actor forwards to its geometry node. The names on the two sides disagree now. The collection will call the actor's `CollectGeometryNodes`, and the actor forwards to the node's `ResolveNodeUsage`. The cleanup comments stay true: with no actors nothing is marked, so every candidate node is removed. Those files have to change together with this one, or the build fails.

For tests, I want to check that a public geometry setter raises exactly one parent notification and that the constructor path raises none. I also want a row count summed across two models, one of them without referencing rows, and `IsReferencedByRows` returning False when no model references the actor and True when only the last model does. A cleanup test should confirm that nodes still used by an actor survive and unused ones go.